After a transfer file has been sent, querying it again from the inquiry screen (FM_KYM06) should bring the same payees and totals back into the work tables W振込HTTBL and W給賞DTBL. Today nothing pins this down, so a round trip could quietly lose or change data.

The existing send test already drives a transmission. It checks that the printed record sheet contains the expected headings and that 振込HTTBL moves to 処理状態 4 for ファイル識別番号 1. What it never checks is whether the inquiry screen can read that same file back. I want to extend the test so it opens FM_KYM06 and picks the first center and the first destination center. It uses the second entry in ocbo_How, which I take to be the inquiry method, and fills in the communication and send passwords before clicking the first toolbar button.

After the click the work tables should match what was sent. W振込HTTBL should hold a count of 2 and a total of 400000. W給賞DTBL should hold the two payees, SUZUKI HANAKO at 150000 and YAMADA TARO at 250000. I compare trimmed 預金者名カナ joined with the amount and sorted, because padding of the kana name field and row order could otherwise make the test fail for no real reason. If the inquiry path does not repopulate these tables, the production code will need a fix as well, which still needs a look.